If the only transactions in the current budgeting period are dated today, the period is treated as future and gets a forecast instead of its real partial value. Today's transactions should count, so that a period with activity today shows as past.

The current period is classified by asking the transaction repository for transactions between the period's start and `today`. Any hit means `PastLastNonFull`, and no hit means `Future`. `GetForPeriod` takes an exclusive end: its query filters on `"Date" >= ?` and `"Date" < ?`. Passing `today` as the end therefore leaves out everything dated today. The comment above the check says "between its start and today", which means including today, so the code does not do what the comment says.

I'll pass `today.AddDays(1)` as the end, which is the same idiom `GetForDate` uses. I won't change `GetForPeriod` itself, because its other callers depend on the exclusive end. The same off-by-one exists in the category service's current-spendings and per-category queries, which pass `DateTime.Today` or `date`, so those get the same fix. A test should seed one transaction dated today in a period that started earlier and check that the period comes out as `PastLastNonFull`. It should also check that with no transactions the period is still `Future`.